Three problems in the EEG file readers. In a Selrivia header whose lines end in "\r\n", changing a patient field such as PatientId does not reliably rewrite that field in its own place. When a recording is split into slices and the next slice starts some seconds after the previous one ends, switching to it does not record the gap as a time break. This affects the tag-based slices and EDF. For EDF records longer than one second, a channel's reported sample rate should be its samples per second, not its samples per record. Wrong times and rates mislead review and reporting.

The readers already parse these files correctly on first open. The existing tests confirm labels, the rate of 128, UvPerBit, events and comments. The faults are in three follow-up operations. ReplacePatientInfo on a Selrivia header probably assumes bare "\n" line ends. With "\r\n" it either misses the "PatientId = " line or writes the new value so that the "\r" is lost or doubled, and the next line ("Sex = F") ends up damaged. The rewrite has to keep the file's own line ending and change only the value, leaving the "\r\n" in place before and after it.

SwitchToNextSlice opens the next numbered file, "exam.001" or "exam.001.tag". It probably carries on the clock as if the new slice followed the last one directly and ignores the start date and time stored in the slice's header. I want it to compare the slice's stated start with the time the previous data ended. When they differ, it should add a break to info.Clock. For a slice stamped 10:20:40, that break is TimeBreaks[1] at Begin plus 10 s. I would rather do this in the slice switch itself than have callers patch the clock afterwards. The clock already supports AddTimeBreak, so this only means computing the right elapsed time and the slice's start.

For EDF, GetSampleRateForChannel seems to return the channel's samples per record. That is only the rate when the record duration is 1 s. It should divide by the duration field. When a 128-sample channel sits in 2 s records, it should report 64. info.Rate is expected to stay at 128 in that file, so I must not change that value as a side effect.

The tests should cover the following. First, after replacing PatientId in a CRLF header, the file contains "\r\nPatientId = P-8 \r\nSex = F\r\n" exactly. Second, for both the tag format and EDF, a next slice stamped 10 s later returns true and puts TimeBreaks[1] at Begin plus 10 s. Third, the per-channel rate is 128 for 1 s records and 64 for 2 s records, while Rate stays 128.